The helper routines behind the DTAus file wrapper have names that say nothing about what they do: one prepares the file block, one releases its record list, one fills the A record, five set the originator fields, two build the C and E records, and the record-list struct has a one-letter name. There are also two allocation helpers that only forward to the normal allocate and free routines. This makes the wrapper hard to read and review. Every helper should be named for what it does, the redundant allocation pair should go, and the wrapper's public behaviour should stay exactly the same.

SZDTAus is a thin wrapper over Module1. Several paths drop any existing block through Module1.hh and Module1.delete, then allocate 584 bytes with Module1.@new and prepare them with Module1.hg. Creating a file also calls Module1.kc to fill the A record for the transaction type. SetUserName, SetUserBLZ, SetUserKtoNr, SetCurrentDate and SetActiveDate each turn their string into an ISO-8859-15 buffer through stringToChar, pass it to jm, jn, jo, jp or jq, and free it with Module1.lz. The write path calls Module1.cr once per record and Module1.er once for the end record. getRecordCount reads the pointer pair at offset 516 through a struct named std.y. Module1.mf and Module1.lz do nothing but call @new and delete.

None of this is wrong at run time. The problem is that the names are unclear. To learn what hg or jo does I have to open Module1 and count byte offsets, and the comments have the same problem: they say "if hg throws" and "freed with Module1.lz". The allocation code is also inconsistent. The 584-byte block is freed with Module1.delete, but the string buffers go through mf and lz, even though both end in the same routines. A reader could easily think these are two different allocators.

I plan to rename each helper where it is defined. hg becomes initFile, hh becomes freeRecords, kc becomes initHeader, jm to jq become setUserName to setActiveDate to match the SZDTAus methods that call them, cr becomes buildCRecord, er becomes writeERecord, and std.y becomes std.vector. I will delete mf and lz and call @new and delete directly. I also considered adding well-named wrappers next to the old names, but that is the same pattern mf and lz already follow: two names for one operation. A straight rename leaves one name per operation. Because mf only returned @new(size) and lz only called delete, swapping them out cannot change how buffers are allocated or freed. stringToChar still allocates length plus one bytes for the terminator, and every caller still frees that buffer with the matching routine.

The comments have to change with the code. The stringToChar note should name Module1.delete. The constructor note should say that if initFile throws, the flag stays false and the finally block frees the raw 584-byte block. The doc comment on initHeader should point to setUserName through setActiveDate. The std.vector struct is used inside Module1 by freeRecords, push and record, and in SZDTAus by getRecordCount, so each of those casts needs the new type name. Old names as short as hg, jm or cr are easy to miss with a plain text search and are easy to hit by accident inside longer words, so I will search by whole word across the project for any remaining caller. I also still need to check whether anything outside these two files calls mf or lz before I remove them.

The public surface of SZDTAus does not change. Its method names, the offsets it writes (580, 560, 564, 548), the 388-byte offset it copies the E record from, and the shift-by-two count in getRecordCount all stay as they are. Only internal Module1 names move.

A test should show that the output is byte-for-byte unchanged. It should create a file of a given transaction type, set the name, BLZ, account number and both dates, add a few records, write the file, and compare the A, C and E records with output captured before the rename. It should also check that getRecordCount matches the number of records pushed, and that disposing and then creating a new file releases the old block without error.